In NodeCellBackArray, CheckSameCell keeps its result in a local called valueTuple. The name only says what type it is, not what it holds, so readers of this merge-matching code have to work out its meaning. Give it a name that says it is the pair of matching cell indices. Behaviour must not change.

CheckSameCell walks list_Cells and records each seen Lv in dicSameCell. On the first repeat it stores the earlier index and the current index in the result and breaks out of the loop. If no repeat is found, it returns (-1, -1). The local holding that pair is named valueTuple, which describes the C# type rather than the meaning. I rename it sameCell, matching the method name and dicSameCell, so readers see that it is the pair of matching cell indices.

This is a pure rename inside the method. The (-1, -1) sentinel, the break on the first match and the return type all stay as they are. Nothing outside the method refers to a local, so no callers need to change. An existing test of the method would only need to confirm that the first duplicate pair and the sentinel come back unchanged.